With two or more QuadraMAX instruments connected, the main window's live readings are unreliable. Each instrument's receive thread adds its readings to the shared groups of the same moment. When both add at once, a moment can split into two partial groups, a group can be shown before all its readings are in, or adding can fail outright. The readings for every port should reflect a load change within a second, even with several instruments. Each moment should appear as one complete group holding every instrument's reading.

AddAutoData looks up a group within 0.03 s of the reading's time with _AutoPoints.Find, and that lookup does not take AutoDataLock. Only the append of a new group to the list is locked. So two receive threads handling the same moment can both miss in Find and each create a group. They can also Find while the other is appending, or call AddData on the same group together, which probably corrupts the group's points dictionary and can leave a thread spinning. ClearAutoPoints clears the list with no lock at all. The TestForm tick works around part of this by taking groups one tick and showing them the next, because a new group is listed before its first reading goes in.

I will put the whole find-or-create-and-add under AutoDataLock, and have ClearAutoPoints lock too. A narrower fix, such as re-checking inside the lock, would still leave concurrent AddData on a shared group and the unlocked Find racing the list change. Once a group is listed and filled in one locked step, the one-tick delay in TestForm is no longer needed. The takenPoints buffer goes, and every waiting group is shown straight away in order. GetAutoPoint probably already takes the same lock, but I should confirm that.

The tests need to pin down both sides. A controller test runs two threads through a Barrier, each adding a reading of the same moment every round. Between rounds it drains the groups and expects exactly one group holding indices 0 and 1, with no exceptions and no hang. The window test runs two simulated instruments, sets different loads on one port of each, and expects both rows to show the new current within the time limit.